In the archive-matching path, the result of checking an AI-suggested value against the federated evidence sits in a variable called `vcp`. The name says nothing about what it holds, so readers of this security-sensitive fill logic have to trace back to see what it means. Give it a descriptive name, with no change in behaviour.

In this branch, `FederatedEvidence()` is called to get the archive records and identities. The result of `FactProvenanceGuard.VerifyAiFactValue` is then stored in `vcp`. The code later reads `Accepted`, `EvidenceValue` and `RecordIds` from it. It uses them to set `item.Value` and `item.SourceRecordIds`, and it appends the record ids to `item.Provenance.RecordIds`. The abbreviation is unclear, and it sits next to other terse names such as `archRecsCP`, `archIdentsCP` and `cpKey`. Because the value is only accepted when the guard finds it in the records, the variable that carries that verdict should say plainly that it is a provenance check. I am renaming it to `provenanceCheck` and leaving the neighbouring names alone, to keep this change small.

This is a local variable, so every use is inside this block. Those are the `Accepted` test, the two assignments, and the `AddRange` into the provenance record ids further down. All of them must be updated, or the code will not compile. Nothing outside this scope can refer to the variable. No behaviour changes, so I am not adding a new test. The existing tests around accepted and rejected AI values in this path should still pass unchanged.